Building a user transport entry from a data row fails when the row holds a public number with no internal number assigned. In that case every internal number and owner column is null, and the entry cannot be built. The entry should instead be created normally, recording which of those columns were empty. Users can have public numbers without internal ones, so these entries must build and carry the same data as the group entries.

Right now the constructor copies PublicNumber, PublicNumberID and PublicHide, then copies InternalNumber, InternalNumberID, InternalHide, OwnerID and OwnerName straight from the typed row properties. Only IsGroup is checked for null first, and the comment says all other columns must hold values. Reading a null typed column throws. So a public number with no internal number, where all five internal and owner columns are null, breaks the build. The group entry has the same flaw, and I am fixing it there in the same way.

I will follow the pattern already used for IsGroup instead of inventing another one. For each of the five columns I set a matching _Is_Null flag from the row's IsXxxNull check, and I read the value only when that check is false. When a column is null, its field keeps its default, and the flag tells callers whether the value is real. I still need to confirm that m_InternalNumber_Is_Null and the other flag fields exist on this class. If they don't, I have to declare them, and they probably need to be serialized and exposed alongside the existing IsGroup flag. The public columns stay unguarded, as before.

A test should build an entry from a row whose public columns are set and whose internal and owner columns are null. It should check that construction does not throw and that all five flags are true. A second case with every column filled should confirm the values carry through and the flags are false. A similar test on the group side makes sense because the test file now pulls in the groups namespace.